The BlinkB helper names its parameters BtBl and Colo, which say little about what they hold: the name of the tile to find and the sprite to show between red flashes. Rename them to match the project's other naming so the blink logic reads plainly, with no change in behaviour.

BlinkB looks up a GameObject by the string passed in, takes its Image, and flips the sprite every tenth of a second. When (int)(Time.time * 10) % 2 is 1 it shows RedS; otherwise it shows the sprite passed in. The parameter names BtBl and Colo are unclear, so I am renaming them to tenNut and mau. Those names probably follow the Vietnamese naming used elsewhere ("button name", "colour"). The same helper exists in Play2Script and Play3Script with identical parameters, so all three copies get the same rename to stay in step. I am not merging them into one shared method, because that would be a structural change beyond naming.

Only the method body refers to these parameters, so the GameObject.Find call and the else branch change, along with the comment that mentions Colo. I am also dropping the stray parentheses around the sprite in the assignment. The timing logic, RedS, and the bti and imi fields stay as they are. Callers pass their arguments by position, which I still need to confirm, so they should not need to change. A test should check that the sprite still alternates between RedS and the given sprite on each 0.1 s parity step.